The UserFolders names used by the service's folder lookup no longer match the values the enum now defines, and the backup-listing filter must still skip automatic "AutoDbBackup-" files. This has to be fixed so the code builds again and images, transfer and local backup resolve to their configured folders.

Today the service maps UserFolders.PanelImages, TransferArea and DatabaseBackup to the current host config's ImageFolder, TransferFolder and BackupFolder. Any other value throws ArgumentException. The listing loop skips files named "AutoDbBackup-…" (case-insensitive) only when the folder is DatabaseBackup. The enum members are now Images, Transfer and LocalBackup, alongside cloud entries such as CloudBackup and CustomCloudBackup. The controller already switches to these names and falls back to Transfer when parsing fails. So the old names here no longer compile. I only rename the cases and the listing check. The mapping to config folders and the auto-backup exclusion stay as they are.

Because the controller parses the type string case-insensitively with dashes removed, the URL tokens change meaning with the rename. "images", "transfer" and "local-backup" now resolve, and the old tokens fall back to Transfer. The front-end callers probably need a look. A test should check that each of the three values maps to its config folder, that cloud values still throw here, and that AutoDbBackup files are hidden only from the LocalBackup listing.